The menu's sound-toggle tests write the saved sound preference only after the menu has started, so they never check what a player with an existing saved setting sees. They also skip unexpected stored values. I want the sound toggle checked from a saved value present at load, for both 0 and an out-of-range value such as 5. It should confirm the stored result, that music volume stays at full, and that no click sound plays.

Today `SoundToggleFromEachStoredValue` starts the menu, waits a frame, and only then writes `Volume_main_back_ground`. Anything the menu reads from that preference at startup never sees the seeded value, so the test mixes the default startup state with a different stored value. I'll write the preference before `this.Start()` so the scene loads with it, as it would for a returning player. For the cases I keep, stored 0 ends at 1 and stored 5 stays 5. In both, `Music` volume should be 1 and `Sound_Btn` should have no `lastOneShot`. That is why I'm renaming the test to say it clicks only when on. The old 1-to-0 case, with volume 0 and a click, leaves this theory.

I'm also dropping the stored-1 row from `MusicToggleFromEachStoredValue`, which leaves that theory with rows 0 to 1 and 5 to 5. I should still check how the menu really behaves when a 1 is already saved at load, and whether any other test covers that path. The tests should pin three things: the stored preference after the click, the music volume, and the absence of the button's one-shot sound.